Two problems show up in offset pricing for multi-part tables. In the branch of the row calculation where four-pass closer prices count two additional passes, four-pass regular prices count only one. Also, the large-quantity extrapolation for multi-part sets starts too late: it should start beyond 20,000, not 20,000 times the part count. Both give wrong quotes.

In the else branch of the row computation, FourClo is the absolute value of TwoReg plus twice AddReg, but FourReg is TwoReg plus AddReg. Four passes are two passes plus two more, so FourReg is one additional pass short. I'm making it TwoReg + 2 * AddReg, rounded to 2 places, the same sum FourClo uses before its absolute value. The unit test in the offset engine tests that asserts the old formula needs the same update.

In the pricing routine, q25000 is 20000 * parts when parts > 1. For a two-part table that puts the threshold at 40,000, so multi-pass and closer prices between 20,000 and 40,000 are never extrapolated. The comment says 20,000 × parts as well. I'm making the threshold 20000 flat for multi-part tables and fixing the comment. A job-level test should price two-part sets at 10,000, 20,000 and 22,000. It should check that twoReg at 22,000 lies on the line through the first two, allowing a small tolerance for rounding.